The UserData class carries dead code. The noFiveHundred value is read from GameData twice in a row, and ChangeColor sets a local copy of the sky colour that nothing ever reads. This adds noise and compiler warnings. It should be cleaned up with no change in behaviour.

In the load routine, noFiveHundred is assigned from GameData.Instance.GetInt("noFiveHundred", 0) on two lines in a row. The second read gives the same value and does nothing useful. In ChangeColor, _NewSkyColor is copied from _SkyColor.NewSkyColor, but the branch that follows tests _SkyColor.NewSkyColor directly. The local is never used and probably raises an unused-variable warning. I am dropping the repeated read and the unused local rather than switching the condition to use the local. Reading the field directly already works, and a local that is read once adds nothing. The same sweep is under way in other classes, removing unused locals and merging temporary string variables into their single use, so this fits with it.

Neither removal should change what gets loaded or which colour branch runs, assuming the GetInt read has no side effects. That is worth a quick look at GameData. A useful check is that noFiveHundred still loads its stored value, and that ChangeColor still chooses the black-text branch when NewSkyColor is 7.